The TV-wall position variables in these output handlers have misleading names. In the handlers for OUT8 and OUT9 and in SETTVWALLMODE, the variable that holds the row index is called L_PR_COL, and the one that holds the column index is called L_PR_ROW. Other handlers in the module call the same pair POSE_COLUMN/POSE_ROW or X1/Y1. Anyone reading or extending the wall layout code can easily swap them. The names should say plainly which value is the row and which is the column, the same way in every handler. The commands sent to the device must not change.

Each output handler in this module builds a "SET OUTn TVWALL ..." string with MakeString. The string carries the wall dimensions G_TVWALL_ROW and G_TVWALL_COLUME, then the tile's position as two numbers, then the margins and the routing value. In this file the position comes from two locals, L_PR_COL and L_PR_ROW. The OUT8 handler sets them to 3 and 2, the OUT9 handler to 3 and 3, and they fill the third and fourth format slots in that order.

The names are backwards, and SETTVWALLMODE shows it. Its outer loop runs L_PR_COL from 1 to G_TVWALL_ROW, so L_PR_COL walks rows. The inner loop runs L_PR_ROW from 1 to G_TVWALL_COLUME, so it walks columns. The port is then computed as L_PR_ROW + (L_PR_COL - 1) * G_TVWALL_COLUME, which is column plus (row - 1) times the column count, a row-major index. The code works, but anyone trusting the names would read it as the reverse. The first position slot in the command is therefore the row and the second is the column, probably matching the device's expected order, since the dimensions also come row first.

The fix is a rename only. I'll call the first position value ROW and the second COLUMN everywhere they appear: the declarations, the assignments, both loop headers, the port formula and the MakeString arguments. I considered swapping the values or the argument order so the old names became true, but that touches the emitted bytes, which I don't want. Renaming keeps every value in the same slot. OUT8 still sends 3 then 2, OUT9 still sends 3 then 3, and the loop still produces the same port and position triples. I'm using plain ROW and COLUMN rather than a prefixed form so the wording matches the wall dimension names and reads naturally in the port formula.

Consistency across the module is the other half. The neighbouring handlers use POSE_COLUMN/POSE_ROW in one file and X1/Y1 in others, and they need the same rename to ROW/COLUMN. That way a reader sees one vocabulary for tile position in every SETMARGIN handler and in SETTVWALLMODE. In those handlers too, the first assigned value goes to ROW and the second to COLUMN, so their output stays the same.

For edge cases, ROW and COLUMN are generic names, so I still need to check that no field, property or constant of the module class already uses them. A local would quietly shadow it in these methods. The rename is confined to locals and never reaches the loop bounds, so loop behaviour is unchanged, including the step-direction conditions generated around the for statements. I'm leaving the misspelled G_TVWALL_COLUME alone. It is referenced well beyond these handlers, and renaming it would widen the change for no behavioural gain.

A test should pin down that the bytes written to TX_BUFFER are identical before and after. The OUT8 handler should produce its row and column as 3 and 2 after the wall dimensions, and the OUT9 handler 3 and 3. For SETTVWALLMODE with a small wall, such as 2 by 3, every emitted command should carry the expected OUTPUT_PORT from the row-major formula, with the row and column in the same slots as before. The same check should cover the SETMARGIN1X2 and SETMARGIN2X1 handlers in the other files.